The level-building helpers create lever and gate rotation targets in a repetitive, two-step way. Each target is an empty object made at a position, and its rotation is then set on a separate line. This happens for the lever's on and off states and for both gate doors' open positions. The duplication is noisy and easy to get wrong when new rotating fixtures are added. I want these targets built more compactly and consistently, with the same names, positions and angles as today, so that the built levels do not change.

Right now the lever builder calls Make for "On" and "Off" markers at the lever's position and then sets each transform.rotation to Quaternion.Euler with z of -60 or 60. The gate builder does the same for "Left Open" and "Right Open", with y of -90 or 90. It is four copies of create-then-rotate. Every new fixture that needs a target orientation would repeat the pattern, and one skipped rotation line would silently leave a marker at identity.

I'll add a small static helper next to Make and Shown. It takes a name, a position and three Euler angles, calls Make, sets the rotation and returns the object. Then each of the four call sites becomes a single line. I'm not folding an optional rotation into Make itself, because Make already has optional parent and tag parameters and I don't want to blur what it means. A separately named helper also documents that these are invisible markers whose rotation a script reads. I'm passing plain x, y, z floats rather than a Quaternion so the call sites read like the Euler values they replace. The helper doesn't take parent or tag, because none of the current uses need them.

The output must stay identical: the same names, the same positions (the gate markers still sit at the gate's own position, not at the door offsets), and the same angles and speeds. A good test is to build a lever and a gate and check that each marker's name, position and rotation match the old values. The status text in Program is being tidied in the same spirit, caching the camera lookup and the save name.